The test host cannot yet carry a screen from start to finish. Tests can load a screen through Continue, but the host misses pieces that screen scripts expect. These are the hint arrows found by InitBaseScript and the open/close curtain prefab, which has to persist across scenes and play each sequence once. Tests also cannot tell which screen script sits at a given index. Screen-by-screen tests need all of this to drive clicks and see screens advance.

Today GameHost puts KickStartScript into Scene1 and builds each scene's screen roots from Scenes. It also has a table of prefab builders in EngineHost.Prefabs. Each screen's InitBaseScript looks for HintArrowRegular and HintArrowRounded holders, each with an Arrow child, and the host never creates them. Once a screen finishes, the open_close_baked curtain is needed. The host gives it no root scripts, so it would neither survive the scene change nor be a GAF clip. I'll create both arrow holders in OnSceneLoaded, each with an "Arrow" child carrying HintArrowScript. Doing it per scene load rather than once probably suits them being scene objects. I'll register open_close_baked with DontDestroyScript and a GAFBakedMovieClip set to GAFWrapMode.Once, so each sequence ends and its end callbacks can fire instead of looping.

Tests also need the script behind a screen index, so ContinueAt can find the target root and let a test add Canvas children before the scripts start. I'll add ScreenAt, which flattens Scenes.Values in order and takes the element at that index. This only matches ScreensManager if Scenes keeps the same ordering, and that is worth a look. A Dictionary's enumeration order is not guaranteed in general. A test should continue at screen 2, click through the flower, the red ball and the woman, and then check the sequence names. It should also confirm that lastScreenPlayed is 3 both in memory and on disk, that the current screen reaches 3, and that no exceptions were raised.